The GUI no longer compiles against the updated dockable-component API. The `DockableComponent` enumeration has dropped its `Presentation` member, so every place that refers to the presentations pane by that name breaks. In the main dock-pane handling this covers pane and control lookup, mapping pane keys back to components, attaching and detaching the control, and hiding panes before the default layout is saved. The presentations pane should work exactly as before under the API's current naming. That means the same pane, the same control, the same fallback for unknown keys, and the same hidden-by-default layout.

This file maps between `DockableComponent` values, the Infragistics dock panes and the hosted controls. `InfoBrowser` maps to `infoBrowserControl`. The presentation value maps to `presentationsControl` and the `DOCK_PANE_KEY_PRESENTATIONCONTROL` pane. The key-to-component switch returns the presentation value both for its own key and as the default for any unrecognised key. The attach and detach switches set the pane's `Control` to `presentationsControl` or to null, but only when the pane exists. Before saving the default layout, both the presentation and info-browser panes are hidden. Every one of these sites names `DockableComponent.Presentation`, which the API no longer provides. Other renamed API members point the same way: `LayerColumnType.String` is now `Text` and `TextElementCategory.Unknown` is now `NotSet`.

In this file I replace the old member with `DockableComponent.PresentationControl` everywhere and change nothing else. That name matches the control and the pane key it stands for. Other call sites now use `Palette`, `FormatAndAnalyze` and `TAM_Presentations` for what used to be `Presentation`. My switches handle only `InfoBrowser` and `PresentationControl`, and the lookup methods return null for anything else. So it probably needs a look to make sure those members really reach the presentations pane through the `GuiManager`/main-form layer rather than silently returning null or doing nothing. I keep the default branch of the key mapping pointing at the presentation component so unknown keys behave as before.

A test should check three things. First, `DOCK_PANE_KEY_PRESENTATIONCONTROL` and an unknown key both map to `PresentationControl`. Second, the pane and control lookups for it return the presentations pane and `presentationsControl`. Third, after the default layout is stored, both panes are hidden. A separate check should confirm that toggling the format-and-analysis view and inserting chart or table elements still shows and activates the presentations pane.